In the window for adding an insurance period (opened from the contract's insurance periods window with "add basic"), the contribution grid does not follow what the user types. The window proposes title 011000 and lists its payment rules. When the user enters a different insurance title and leaves the field, the grid should show that title's rules instead. When the user then enters a start date and leaves that field, the grid should show the rules in force from that date. The user must see the real payer and insured obligations for the period being recorded.

The add window, FrmKPZUS_OKUB_Dopisz, opens from FrmKPZUS_OKUB through buttonDopiszP. It proposes insurance title 011000 with status P and fills infraFlexGridRob with that title's contribution rules from KPSlSklZUS. Each row gives the contribution code and its name, then the payer obligation code and its description, the insured obligation code and its description, and the change date. The title field pskTytulUbezpieczenia and the start date field ideDataUbezpieczeniaOd validate when the user leaves them. As far as I can tell, the grid is not rebuilt after either validation. So it keeps describing the proposed title and its default date, not the ones the user entered. The code that fills the grid, and where it takes the title and date from, still needs a close look before I change it.

The fix is to refresh the grid from what is actually entered. After the title field validates, I load the rules for that code and status. After the date field validates, I load, for each contribution, the rule with the latest DataZmiany not after the entered start. I prefer hooking the existing field validation over reacting to every keystroke. Validation is the point at which the code is known to be a real dictionary entry, and it is also what the test can trigger with _IsOk(). Refreshing only on save would be too late, because the grid exists to show the user the consequences before saving.

There are edge cases to watch. A title that has no rules for status P should probably leave the grid empty rather than showing stale rows. A date earlier than every DataZmiany should yield no rule for that contribution. A title entered before any date should still use the proposed start date.

I pin this down with two tests in the existing window-test class. Both rely on the contract T/1 of the test person. The first adds its own title "Y" + nrEwid % 100000 to KPSlTytUZUS, with a single OE rule from 1999-01-01 of D/N. If the database has no P rule for 011000, it also adds a temporary OE rule of O/O for 011000, so that the grid before the entry is guaranteed to show O/Obowiązkowe/O/Obowiązkowe. After typing the code and calling _IsOk(), the single OE row must read D, Dobrowolne, N, Nie.

The second test gives its own title two OE rules: O/O from 1999-01-01 and D/N from 2024-02-01. After the title is entered, the row must show O/O dated 01.01.1999. After the start date is set to 2024-03-01 and validated, the row must show D/N dated 01.02.2024. This proves that the date, not just the latest rule, selects the rule. Both tests compare only the code, the obligation columns and, in the second, the date, so the name column does not matter. Both close the window with btnAnuluj, so nothing is saved. Both assert that no messages were raised. Both delete their dictionary rows in finally blocks, including the temporary 011000 rule only when they added it.

I also add a line to the header comment describing the new behaviour, alongside the other notes on the windows this file covers.